The xCalcN interop wrapper cannot yet be used properly from .NET. Its event handler delegates are marked in a way the C# compiler probably rejects, and the event plumbing around the `_DxCalcEvents` source interface is incomplete. As a result, hosting the AxxCalcN control and subscribing to events such as ChangeValue, KeyDown or OLEDragDrop does not work. The dual interface also lacks most of the control's properties. The wrapper should build cleanly and expose every `_DxCalcEvents` event as an ordinary .NET event. The form designer tests should then be able to load AxxCalcN together with its event sink.

Each of the seventeen `_DxCalcEvents_*EventHandler` delegates in this namespace currently carries two attributes: `[TypeLibType(TypeLibTypeFlags.FHidden)]` and `[ComVisible(false)]`. The handlers cover the whole event set: ChangeValue, Click, DblClick, the three key events, the three mouse events, FocusMove, BeforePopup, MenuClicked and the five OLE drag events. The signatures carry their COM details. These are `ref` parameters for KeyCode, KeyAscii, Cancel and Effect, `ComAliasName` on the pixel coordinates, and `MarshalAs(UnmanagedType.Interface)` on the `xCmnObjsN.DataObject` argument.

As far as I remember, `TypeLibTypeAttribute`'s usage covers classes, interfaces, enums and structs but not delegates. C# treats delegate as its own attribute target, so placing the attribute on a delegate is probably a compile error. I'll confirm that against the framework's declaration before relying on it. Even if it were accepted, the flag would do nothing useful. `ComVisible(false)` already keeps these delegates out of any exported type library, so there is nothing left for FHidden to hide.

The obvious fix is to drop the TypeLibType attribute from every delegate and keep `ComVisible(false)` as it is. I considered the alternatives. Moving the hidden flag elsewhere gains nothing for types that never reach a type library. Removing `ComVisible(false)` as well would change what the assembly exports, and that is not what I'm after. The signatures themselves must stay exactly as they are. The sink helper's methods have to match the source dispinterface, and the parameter lists including `ref` and marshalling must agree with them. Any drift would break marshalling at event time rather than at compile time.

The delegates alone don't make the events usable. They need an event interface that declares one event per delegate, marked with `ComEventInterface` pointing at `_DxCalcEvents` and its event provider. The provider, which is a partial class, needs explicit implementations of each of those events that forward to its existing `add_X`/`remove_X` methods. I still need to check that those methods and the fields `m_ConnectionPoint` and `m_aEventSinkHelpers` exist with the names I expect. The provider also needs a finalizer that takes the lock, returns early when `m_ConnectionPoint` is null, unadvises each sink helper's `m_dwCookie`, and releases the connection point. The early return matters because the provider may never have connected if no handler was ever added. Separately, `ICalcDual` is missing the property surface that precedes its existing DispId 57 member. That surface runs from Text, hWnd, Enabled, ForeColor, Font and BackColor at their negative standard DispIds, through DispId 0 for `_Value`, up to CaptionMultiLine at 56. The DispIds must match the control's, or property calls will land on the wrong member.

For the handlers themselves, the `ref` parameters are what let a subscriber cancel FocusMove or BeforePopup, or adjust a drop effect. The mouse coordinates are plain ints aliased to OLE pixel types, while the OLE drag coordinates are `ref float`. I'm leaving both as they are.

For testing, the form designer test data gets an entry pairing "AxxCalcN" with "xCalcNLib._DxCalcEvents_SinkHelper". That should pin down two things: the control can be hosted, and the sink helper type resolves by that exact name in this namespace. If the rest of the wiring is wrong, that test should fail rather than pass quietly.